The test for a joint that finds no optimum, and so falls back to the normal span, also runs a "Veksling" case in which the second priority still applies. That case does not fit the test's premise. The test should cover only a joint where no priority gives an optimum.

JointWithoutOptimumTakesNormalSpan is a theory with two rows. The first is "Veksling" with R = 1000000.0 and b1 = -0.3, and its comment says b1 equals B1, so the second priority holds. The second is "Seksjonering" with R = 1000.0 and b1 = 0.0, where both priorities fail. The test clones the span, runs CalcSpan with the given type on one copy and "Normal" on the other, checks that span.a is positive, and presumably compares the two. If the second priority succeeds for the Veksling row, that joint does have an optimum. Its result then has no reason to match the normal span, so the row tests something different from what the name claims.

I keep the test name and turn the theory into a single fact. I drop the Veksling row and hard-code the Seksjonering inputs: Span(50.0, 1000.0, 0.42, 0.0) and CalcSpan("Seksjonering"). The "both priorities fail" comment stays, because that case is the actual no-optimum fallback. The assertions stay as they are. The second-priority behaviour for Veksling may deserve its own test, which still needs a look.